A "first greater than second" constraint between two linearly coded attributes is only applied when the model also includes an interaction between those two attributes. Without the interaction, a respondent's draw that violates the constraint is counted but passes through unchanged. The constraint should be enforced whenever both attributes are linear, so tied output respects the user's ordering whether or not an interaction is modelled.

In the tie-draws constraint loop, the two-linears branch reads the pair with GetTwoLinearsConstraint. It acts on a violation only if both diagonal entries of aaiEffects are negative, which I take to mean linear, and also aaiEffects[iAtt1][iAtt2] > 0, which means an interaction between them is present. The comment says other pairs are counted but left alone. As a result, a plain model with two linear attributes and no interaction never gets its linear part-worths tied, even though the violation check only compares aadRespondentPartWorthSums[iAtt1][0] with aadRespondentPartWorthSums[iAtt2][0], and neither value depends on the interaction. I intend to drop the interaction term from the condition and reword the comment. Pairs where either attribute is not linear stay counted and untouched. The interaction case should behave as before, but whatever code follows inside the branch probably still needs a look to confirm it does not assume the interaction exists.

The test builds a model with attributes A and B (linear) and C (a 2-level free attribute), and passes no interaction arguments. It writes a draw with A=0.2 and B=0.6, adds the constraint A > B, and runs TieDraws.Run. It then checks that in the second line of the output CSV, column 2 is strictly greater than column 3.